The Move To Destination claim draft state no longer builds against the current finance model. It still refers to enum members and helper enums that the claim flow no longer uses: the old standard claim type and MTD category, the old type and category selection steps, and long-form travel destination values. It also keeps usings that no longer apply. The MTD draft should use the same claim type, category, step and destination values as the other draft states. The MTD flow needs to keep compiling, navigate in the right order, and send the correct identifiers with drafts and uploads.

Right now the MTD draft state sets up its draft from several sources. The constructor takes `ClaimDraft.UserFlowId` from a `UserFlows` enum and `ClaimDraft.ClaimCategory` from a `ClaimCategoryEnum`. It sets `UserFlowState.type` to `ClaimType.STANDARD` and `UserFlowState.category` to `ClaimCategory.MTD`, both written with a fully qualified Finance1Models path. `UploadSyncSelectFolderId` comes from `DocsRepoFolderCategory.MTD` and `ExpenseCategoryId` again from `ClaimCategoryEnum.MTD`. In the ordered steps lookup, the first two entries map the claim type and claim category view models to `STANDARD_CLAIM_TYPE_SELECT` and `CLAIM_STEP_CLAIM_CAT_SELECT`. The travel-mode flags compare `toDestination` against `ToDestination.COMMERCIAL` and `PERSONAL_VEHICLE`.

The other draft states being updated alongside this one are moving to one vocabulary. They use `Web.Finance1Models.ClaimType` and `ClaimCategory` values such as `TRAVEL` and `MISC`, `UAT` and `IS`, and they map the selection steps to `ClaimStep.ClaimType` and `ClaimStep.ClaimCategory`. The MTD state is out of step with that, and its identifiers probably don't resolve against the current model any more. So I'm bringing it into line. The type becomes `ClaimType.TRAVEL`, the category becomes `ClaimCategory.ILMTNL`, the first two steps use the shared `ClaimType` and `ClaimCategory` step names, and the destination comparisons use `ToDestination.ct` and `ToDestination.pv`. I'll shorten the qualification to `Web.Finance1Models.` to match the sibling states. `MTD_ELIGIBILITY` stays as the starting step, and the remaining MTD steps keep their names and order. The comment there warns that the list order drives navigation, so I'm only renaming, not reordering.

For the numeric identifiers, I'm dropping the `Model.ClaimFlow` using that the old enums probably came from. The draft will then carry the values directly: 28 for `UserFlowId`, `ClaimCategory` and `ExpenseCategoryId`, and 4 for the upload folder. I could pull in or redefine an enum just for this file instead. But these are values the backend and the document repository interpret, and writing them literally keeps this state free of a dependency that only it would still use. The catch is that user flow and claim category now share the same number, 28. Before I settle, I need to confirm that this is what the server expects for MTD and not a copy slip. I also need to check that folder 4 is the MTD folder in the repository.

I'm also removing the `ViewModels.Pages` and `ClaimFlow.Dependents` usings. They look unused after this cleanup, and the build will confirm it.

There are some edge cases. The overview model leaves both travel-mode flags false when `toDestination` is null or holds some other value, and that stays true. The new `ct` and `pv` names have to be the members that deserialised drafts actually carry. Otherwise saved MTD drafts would show no travel mode selected on reopening. That needs a look at how `ToDestination` is serialised. Code elsewhere that switches on `UserFlowState.category`, for example progress or overview logic, probably also needs checking so it recognises `ILMTNL` for MTD. `UploadSyncSelectClaimCategoryId` still builds "C" plus `ClaimCategoryId.Mtd`, and I'm leaving it as it is.

Tests should cover the following:
- A freshly constructed MTD draft has `UserFlowId` 28, `ClaimCategory` 28, type `TRAVEL`, category `ILMTNL`, step `MTD_ELIGIBILITY`, and the name "Move To Destination".
- `UploadSyncSelectFolderId` returns 4, `ExpenseCategoryId` returns 28, and `RedirectUploadToDocumentRepo` stays true.
- `OrderedStepsLookup` begins with the claim type and claim category view models mapped to `ClaimStep.ClaimType` and `ClaimStep.ClaimCategory`, followed by MTD eligibility, travellers and overview.
- Setting `toDestination` to `ct` or `pv` sets exactly one of the matching travel-mode flags.